Each time the tutorial screen opens, it leaves behind a "TutArrowLink" GameObject. The same happens when no matching screen is found, or when the final step cleans up. These leftovers pile up in the scene. Opening the tutorial should own exactly one arrow link at a time, and every exit path should remove it completely.

Right now `Open` builds a new "TutArrowLink" GameObject with a `UIObjectLink` on every call and stores it in `arrowLink`. It never checks whether an earlier one still exists, so a reopen orphans the old object. When `foundScreen` stays false, `Open` calls `CloseCurrent()`, and I can't confirm that path removes the link, so the new object probably leaks there too. In the tutorial action cleanup, `Object.Destroy(pScreen.arrowLink)` destroys only the component, which leaves the empty GameObject alive.

My fix is to destroy the `gameObject`, not the component, everywhere. In `Open` I destroy any existing link before creating the new one, and I destroy it in the not-found branch before `CloseCurrent`. Destroy is deferred to end of frame, so the truthiness check on `arrowLink` still works. A test should open the tutorial twice, and also once with no matching screen, then assert that at most one "TutArrowLink" object remains.